The ARES G2 instrument definitions load only the G2's own catalogue. Scalars and variables the G2 leaves to the common ARES definitions are missing, so lookups for them fail. The common definitions should load as well, and where both define an id, the G2's definition should win.

Right now the G2's TartInstrDefinitions loads its own variable XML and throws an ApplicationException if that fails. It then registers the FluidInertiaTransformation and the GraphLayout resources. Nothing loads the common CalroVex.CommonComponents.InstrumentAres.TartInstrDefinitions. That leaves any scalar or variable the G2 catalogue does not repeat undefined. Building a real AresG2Instrument through TartUIWrapper, as the reworked run test now does, probably hits those gaps.

I'll call the common singleton's EnsureLoaded right after the G2 XML load succeeds and before the transformations are registered. Ordering matters. The common set goes in after the G2's, and the intent is that an id defined by both keeps the G2's definition. I still need to check that the shared store treats an existing id as fixed rather than overwriting it. A test should construct the G2 instrument and confirm that a common-only id resolves and that an id defined by both resolves to the G2 value.